On this page, a tournament whose name contains characters not allowed in file names, or is longer than 50 characters, maps to a different file than the one saving and Delete use, so its file cannot be found here. Every name should resolve to the same file everywhere.

Right now this block builds the tournament's file name by hand, replacing only spaces with underscores and appending the date as yyyy-MM-dd. Delete builds its name through SanitizeFileName, and the files are written at save time with sanitized names. For a plain name like "Spring Open" on 2024-03-09, both ways give "Spring_Open_2024-03-09.json". For a name with invalid file-name characters, or one longer than 50 characters, the two ways disagree. This page then looks in the wrong place, or builds a path that is not a valid file name at all. The existing comment already admits this mismatch.

I don't want a second copy of the rules here. I'll call SanitizeFileName, probably from this same class, so there is one rule for save, delete and this lookup. I'll also rewrite the comment so it describes the agreement, not the mismatch. The directory part of the Path.Combine call stays as it is. Other places that rebuild tournament file names by hand still need a look. A test should take a name that contains an invalid character and is over 50 characters long. It should check that the path built here is the same as the one Delete builds. It should also check that "Spring Open" still gives "Spring_Open_2024-03-09.json".